In the game play scene setup, the number of throwable objects built for a level (paper, stones, oranges) is given as a literal next to the call, separately from the level's own TotalPaper setting. The two can drift apart. Change TotalPaper in one place and the level gets a different count of ball objects than its info claims, which probably breaks counting or level completion. Make each level's ball count follow that level's TotalPaper, so there is one place to set how many throws a level has.

Right now the Balls helper takes a plain int, `number`, and makes a LevelBall whose `balls` array has that many entries. Only the first one is active. Each level passes its own literal. Paper and Stone pass 3. The orange fight sets `gamePlay.LevelsInfo[3].TotalPaper = 5` and then separately passes 5. So the same fact sits in two places, and nothing keeps them equal. The orange level shows the risk clearly: someone has to remember to edit both numbers.

I'll change Balls to take the level's SelectedLevelInfo and size the array from `info.TotalPaper`. I need a cast to int, since TotalPaper is probably not an int field. Each call site then passes `gamePlay.LevelsInfo[n]`, the same info object it already sets flags on. I could keep the int parameter and pass `(int)info.TotalPaper` at each call instead. But that leaves a place where a literal could come back. Passing the info object makes the link structural, and it also leaves room for the helper to read other level settings later.

The main edge case is levels 1 and 2. Nothing in this setup assigns TotalPaper for the Paper and Stone levels, so after this change their ball count depends on whatever value TotalPaper already has. I still need to check that it is 3 for those levels, either as a field default or set elsewhere; otherwise I should set it right here, next to FreezePosition and hit. If TotalPaper were 0, the array would be empty and the `i == 0` active ball would never exist. A fractional value would be truncated by the cast, so it should stay a whole number. For the orange level, the assignment must keep coming before the Balls call, which it does.

A test should build the scene and check, for each level, that the LevelBall's `balls.Length` equals `(int)LevelsInfo[n].TotalPaper`. It should also check that only index 0 starts active. Changing TotalPaper before setup should change the array length to match.